Phase region analysis and the phase-zero FIR tools take out the full display delay from a sweep's phase, even when that phase already has its base delay removed, as measured sweeps do. After a small fine correction is applied, the analysis then reports a large wrong delay correction. These tools should remove only the delay that is still present in the sweep phase, so their estimates match what the TF phase chart shows.

At the two view-model call sites, delayMs comes straight from ResolvePhaseZeroFirDelayForPlan(sweep).Item1. That value includes the base delay, and it is passed to PhaseRegionAnalyzer.Analyze and to the FIR path. A measured sweep's phase already has its measured delay removed, so the base is subtracted twice. The suggested correction then comes out near minus the whole delay instead of minus the applied fine step. The phase itself tells us whether the base is still in it. IsAlreadyAlignmentFlat already makes that check for the TF phase chart. I want the phase tools to make the same decision, not a separate flag about where the sweep came from.

My plan is a helper in PhaseDisplayPostAlignmentDetector. It unwraps the phase the way the evaluation code does: wrap each point to ±180° and then use UnwrapPhaseDegreesForEvaluation. It resolves the evaluation band from the measurement and the region, and returns delayMs − baseDelayMs if the phase is flat against the base, otherwise delayMs. Both call sites then pass ResolveBaseDelayMs(sweep) and the bounds.

A test should cover both cases. For a measured sweep with the base plus 0.2 ms, the region analysis should estimate about −0.2 ms. For a sweep whose phase still holds the delay, the helper should return the full delay unchanged.